Registry value names in the Windows agent are written as string literals at every call site: "ClientId", "Hostname", "Username", "RemoteDiagnosticsEnabled", "DiagnosticsSharingEnabled", and more in the client, DNS, network and local-domain code. A typo in one of these strings compiles cleanly and then silently reads an empty value, and renaming a value means hunting through the codebase for every copy. The names should each be defined in one shared place, and every read and write should refer to them from there, so the compiler catches misspellings and a rename stays a single edit.

In the diagnostics class, the agent reads registry values with bare strings. The run check reads "RemoteDiagnosticsEnabled" and converts it with TryTo<bool>. Building the run context reads "DiagnosticsSharingEnabled" and "ClientId". BuildDiagnosticsInfo reads "Hostname", falling back to the machine name when it is empty, and reads "ClientId" and "Username" as well. "ClientId" is spelled out twice in this one class. Some of the same names, ClientId and Hostname, are also repeated in the client registration code, and that repetition is the real problem.

I'm introducing a shared WindowsRegistryKey holder, with one member per value name, and replacing every literal at the call sites with it. I also considered a private constant per class, but that still lets two classes drift apart on the same value, such as ClientId, which is read in several places. An enum would need a conversion at each GetKeyValue and SetKeyValue call. I'm assuming the registry wrapper still takes strings, since the secrets-path overload passes a path plus a name. String constants keep those signatures untouched. They also keep the actual registry names byte-for-byte identical, which matters because existing installs already hold values under those names. Each constant's value must match the old literal exactly, including case and spelling such as "DNSDomainSuffixList" and "InstallARPSystemComponent".

The "Registered" flag also carries magic values "1" and "0", compared in the client validity checks and written on registration and invalid reactivation. These get named constants too (ClientRegistrationState), with the same literal values. In the diagnostics file nothing else moves. The false argument, the bool conversion and the hostname fallback are all unchanged, so behaviour is identical.

Other files that read or write registry values need the same sweep, and I should probably grep for any remaining GetKeyValue or SetKeyValue calls that still pass a literal. A test can pin each constant to its expected string, so an accidental rename fails loudly. Existing tests that mock the registry with literal names should keep passing unchanged. That is the evidence that this is purely a refactor.